The in-game HUD script repeatedly calls GetComponent<Image>() on references that are already Image components: the hero portrait and hero image, the boss portrait, and the magic and hurricane cooldown overlays. Each call does a component lookup only to get back the same object, and the temporary "tempColor" variable actually holds an Image rather than a colour, which is misleading. Please simplify these spots so the HUD reads clearly. Behaviour must stay exactly the same: the same sprites per character and episode, the same cooldown alpha values, and the same raycast handling.

The HUD script does three kinds of visual update. It picks a hero sprite and name from characterNum 1–4. It picks a boss sprite from Episode_Num 1–5 and leaves the portrait alone for any other level. It fades the magic and hurricane cooldown overlays: when one starts waiting, its alpha is set to 0.5. Once its fillAmount reaches 0 and the matching once flag is still false, the alpha is set to 0.0, raycastTarget is switched off, and the remaining-time text is cleared. Every sprite and colour write goes through GetComponent<Image>() on the field first.

For Magic_Refresh_Content and Hurricane_Refresh_Content the lookup is clearly redundant. The surrounding code already reads fillAmount and sets raycastTarget on them directly, so they are Image-typed. GetComponent<Image>() on them hands back an Image on the same GameObject. Unity allows only one Graphic per GameObject, so that is almost certainly the same component. The local named tempColor makes this worse, because it is an Image, not a Color. For HeroPotrait, HeroImage and BossPotrait, I need to confirm their declarations are Image as well. Assigning .sprite directly only compiles if they are. If any of them is declared as a GameObject, the field type and its inspector assignment have to change along with this.

For the overlays I write the new Color straight onto the field's color property, reading r, g and b from that same property. Color is a struct, so reading it three times and assigning once gives the same result as the old code. Copying it into a local, changing a, and assigning it back would work equally well. I keep it as a single statement so each site does one obvious thing and the misleading local disappears. The alpha values 0.0f and 0.5f, the raycastTarget = false line, and the once and is_Waiting flags stay exactly as they are.

I am not reworking the if/else chains into indexed lookups, even though Hero_Images[characterNum - 1] and Boss_Images[Episode_Num - 1] are tempting. Doing so would change how out-of-range values behave. Today an unknown characterNum or an Episode_Num outside 1–5 simply leaves things unchanged, and the comment about levels outside 1–5 records that intent. That would be a behavioural change, not a cleanup. Null handling is also unchanged: an unassigned field throws on either form.

Other scripts in the project are getting the same kind of tidy-up, such as dropping doubled parentheses around conditions and indexing an Animation reference directly instead of fetching it again. Here, though, the scope is just removing these lookups. I will search for any remaining GetComponent<Image>() calls in this script that follow the same pattern.

To verify, I would check the following. Selecting each of characters 1–4 shows the matching sprite on both HeroPotrait and HeroImage, and the right name text. Episodes 1–5 each set the expected boss sprite, and an episode outside that range leaves it untouched. Starting a magic or hurricane cooldown sets the overlay alpha to 0.5 with its RGB preserved. When fillAmount hits 0, alpha drops to 0, raycastTarget becomes false, and the time text empties, happening only once per cooldown.